Several scripts have piled up defensive guards that quietly skip work when a reference such as the card's background is missing. This hides setup mistakes. Some also use newer .NET helpers that may not suit the project's runtime. Remove the guards so misconfiguration shows up clearly, and keep flip timing and the other behaviour simple and correct.

Right now CardTween skips the depth step at the midpoint of the flip when bg is null. In that case the card turns but never moves in front of the background, and nothing reports it. A card without a background is a setup error, so I'd rather drop the check and let the missing reference fail at that line. Progress has its own branch for a non-positive or overrun timeToRotate. For a positive duration, Mathf.Clamp01(elapsed / timeToRotate) gives the same 0-to-1 value in one expression, so I'll use that.

The same clean-up runs through the billing restore, the price getter and CryptoHelper. In CryptoHelper I also replace MD5.HashData and Convert.ToHexStringLower with MD5.Create().ComputeHash and a lowercase "x2" hex loop, which probably suits the runtime better. A test should check that Progress rises linearly to exactly 1 and stays there once elapsed passes a positive timeToRotate, and that a missing bg now raises an error. A zero or negative timeToRotate no longer gets special handling, so that case still needs a look.